The AB-group selection code in the ABTestMangage namespace is hard to read. In three places it looks up the open group for a test name and then draws a weighted random pick from that group's weights. Each time, the matched group is held in a variable called `ss`, which says nothing about what it holds. Anyone reviewing the weighting logic has to trace back each time to work out what `ss` is. I want these names to describe their contents, with no change at all in how groups are found or weights are chosen.

There are three near-identical blocks. Two are nested one level deeper than the third, probably inside a cache or null check. Each one first checks that `ABGroupInstance?.ABGroups` has entries. It then takes the first group whose `ABTestName` equals `testName` and whose `IsOpen == 1`. If that group has any `Weights`, it sums each weight times 100, rounded to an int. It draws a random integer in [0, sum) from a `Random` seeded with a fresh Guid hash. Finally it walks the weights, adding each rounded value to a running `total`. In all three blocks the found group sits in a local named `ss`.

The problem is only readability. `ss` is used in the null check, in the `Weights?.Count()` guard, in the `Aggregate` call and in the `foreach`. That name hides the fact that this is the matched group's configuration. I'll rename it to `groupDetail` in each block, changing every use. The lambda parameter `x` and the loop variable `item` stay as they are. The same cleanup is happening in the JSON loader: `text` becomes `json` and `t` becomes `config`, and its parse-success and parse-failure messages stay unchanged. Consistent, descriptive names across these helpers are the point.

The code invites a bigger move: pull the repeated lookup-and-weighted-pick into one shared helper, since the three copies match line for line apart from indentation. I'm not doing that here. The code after the running total differs between the blocks in ways I'd need to check first, probably in what each method returns. Merging them would also change structure, not just names, and a pure rename is easy to review and carries almost no behavioural risk. A shared helper could come later as its own step.

The edge cases are ones the rename must not touch. `FirstOrDefault` can return null, and the guard stays in place. `Weights` can be null or empty, and the `?.Count() > 0` check still covers both. The sum of rounded weights can be zero when every weight rounds to 0; `Next(0, 0)` returns 0 and the loop behaves exactly as before. I'll make sure the new name doesn't clash with any other local or field in the surrounding methods. Since `ss` was only a local, nothing outside these blocks refers to it and no callers need updating.

This is a behaviour-preserving rename, so the job of any test is to show nothing moved. A test should build an `ABGroupInstance` with a matching open group and known weights. It should check that the returned selection is always one of the configured weights, and that a weight of 1.0 on a single entry always wins. It should also cover a closed group (`IsOpen` not 1), a missing test name, and null or empty weights, each falling through the same path as before. If the project builds and those cases pass, the rename is sound.